When I open the sales or quote search from the sell screen and double-click a result, the pick can land on whichever form used the search last instead of the sell screen. Selections made from the sell screen should always return to it.

The search form frm_cad_vendas_pesq decides where a double-clicked row goes by reading the shared vNome_Formulario. Right now bt_pesq_venda_Click and bt_pesq_orcamento_Click here never set it. So the value is whatever the previous caller left behind. If frm_cad_vendas opened the search earlier, for example, its branch takes the quote number from column 0 and sends it there. The search is also getting named branches for several other forms, so a stale name is more likely to send the pick somewhere wrong.

I set vNome_Formulario to "frm_vender" in both handlers before showing the search. That name matches no branch, so it falls through to the default path that fills frm_cad_vender. I could reset the variable when the search closes, or pass the caller in directly. But every other caller already relies on the set-before-show habit, so I follow it. A test should open the search from frm_cad_vendas first and then from this form, for both sales and quotes. Double-clicking a row should then fill this form.